Copying and pasting a group in the form editor needs test coverage when the group carries a toggle condition based on another question. Today nothing checks that the pasted copy gets fresh element IDs, keeps its toggle pointing at the form's real question, and registers itself as a referencer of that question. If any of this breaks, conditional show/hide logic would silently fail, so it should be pinned down.

The existing tests exercise moves and other tree operations, but no test covers pasting a group whose dynamic-show condition refers to a question outside the group. I set up the fixture `partner` with a Condition on `married` that checks for EditorConstants.TRUE and enables GroupDynamicShow. I wire it with setGroup and addQuestionReference, so `married` already knows about the original group. Then I copy `partner`, select `thanks`, and paste. I expect the copy to be form.Children[4], which is probably the slot after `thanks`; I should confirm that against the fixture's layout.

The risk is that a clone serializes the condition and then loses the QuestionValue link or its back-reference. So the test checks several things. The copy must not be the same object as the original, and its first child must not keep the ID "birth". The toggle's QuestionValue must be the very same `married` instance, not a clone. `married.ReferencedByArray` must contain the copy. The tree selection must land on the copy, and dialogsSeen must stay empty, meaning no warning pops up during the paste.